The Moxa-on-cell hardware module cannot be used on Mono, where there is no WPF. The module class holds its status control in a member whose type hosts WPF, so the class fails to load at all on that runtime, even when the status UI is never shown. The headless parts of the module should load and run under Mono. On Windows nothing should change: the status control is still reused across Init calls, it shows the latest status data, and each button raises its event once per click.

Right now `StatusControl` is declared as a `MoxaHWControl`. That control wraps a WPF element, and its `WPFControl` exposes `btnReinit`, `btnSettings` and `btnChangeID`. Init reuses the control instead of rebuilding it, puts it in `HWStatusLines[0]`, sets `StatusData` on every call, and then takes each button's `RoutedEventHandler` off before adding it again, so each button keeps exactly one handler. The trouble is the member's declared type. When the runtime loads the class it resolves the types of its fields, and on Mono that pulls in the WPF-dependent `MoxaHWControl` and fails. So the whole module becomes unusable, not just its UI.

My fix is to declare the property as `System.Windows.Forms.UserControl`, since the WPF control sits in a WinForms host. Each place that needs the real type then casts it back to `MoxaHWControl`. That way the WPF type only appears inside the body of Init, which is compiled only when Init runs. A local variable inside Init would also do the job. I still prefer the casts because the SMSEthernet module gets the same treatment, and it helps to keep the two alike. The REST module handles the same issue in a different way: it moves its dispatcher call into a separate `NoInlining` method. Splitting Init into helper methods is not needed here, because Init is UI-only anyway. I'll extend the doc comment so nobody later "fixes" the property back to the specific type.

Edge cases: the cast relies on `StatusControl` only ever holding a `MoxaHWControl`. If anything else gets assigned, it throws. The unsubscribe-then-subscribe order has to stay as it is, and the casts don't change how the delegates compare, so removal still matches. Calling Init on Mono will still fail. That is acceptable only if the headless path never calls it, and I still need to check that.

A test should load the type, and build an instance on the headless path, in an environment without the WPF assemblies. On Windows it should call Init twice and check that the same control instance is reused, that `StatusData` reflects the second object, and that one click raises each event once.